Resolving references from a document that points into an external library gives incomplete results. A resolved internal element loses its "ext@…" base class path. Role requirements and external interfaces that reference library classes do not come out cleanly in the main document. The resolved elements should keep their original reference paths and carry the inherited attributes, so that the merged document stays traceable to its library.

Today ResolveInternalElementReferences builds an instance from the referenced class and merges the element's own content into it. That instance's RefBaseSystemUnitPath then reflects the class rather than the alias-qualified path the user wrote, such as "ext@Units/Robot". For role requirements, the code casts the result of CreateClassInstance straight to RoleRequirementsType. That node probably belongs to the external library's document, so inserting it into the main document is likely to misbehave. It also overwrites RefBaseRoleClassPath. Interface merging has the same kind of issue: it copies attributes with Node.Clone(), which keeps them owned by the foreign document.

My fix is to import nodes into Node.OwnerDocument with ImportNode(…, true) instead of cloning or casting them. After building the derived element or role, I copy the original reference path back onto it. Simply skipping instantiation would lose the inherited attributes, and the test depends on those. The test should load a saved main file with an external reference and resolve it. It should then check several things: the inherited Payload attribute, the preserved RefBaseSystemUnitPath, the inherited interface Direction "In", and the role's preserved path. It should also check that the role's attributes come out in the order Power, Voltage.